The request sheet gets corrupted after appending. Rows that are blank, too short or unparseable make ReadAll stop too early, so later requests go unread. New requests are also placed by counting requests instead of rows, so they can overwrite rows that already hold data. A request saved without a user id is appended again every time instead of being recognised as already there. Scrape times written in local time are read back as if they were UTC. Reading and appending should line up with the real rows, and times should survive a write and read unchanged.

Right now ReadAll reads blocks of 5000 rows starting at row 2. It stops as soon as a block returns fewer than 5000 parsed requests. But ReadByRowNumber drops rows it cannot use, so a full block with one bad row looks like the end of the sheet, and everything after it is lost. Inside that loop, a row shorter than three cells hits continue before rowNumber++. That makes the row numbers of every later row in the block one too low. Append then picks its first row as Count + 2, which assumes every row below the header parsed into a request. Any skipped row pushes the new data onto rows that are already filled.

My plan is to follow the physical rows instead of the parsed ones. The short-row path will move rowNumber forward before it continues. After each block I'll store the row below the last one read in a new field, _NextRowNumber. ReadAll stops when that value is less than i + 5000, which means the block ran out of rows, not out of good requests. Append starts at _NextRowNumber and moves it past the rows it wrote, so a second append in the same session goes below the first. I'm not fixing this by counting the skipped rows into Count. Count is about requests, and mixing the two ideas is what caused the bug. I'll reword the AppendRange comment so it talks about rows below the header rather than Count.

There are two more fixes in the same read path. The writer stores local time, but ParseExact with no styles gives an unspecified time that is then treated as UTC. I'll parse with AssumeLocal | AdjustToUniversal. When detail fields are on, an empty user id becomes null instead of "". That way FindFromCache(request.UserId ?? request.UserName, ...) falls back to the user name, just as it does for a new request that has no id. I still need to check that AddToCache builds its key the same way. The branch without detail fields stays "", which an existing test expects.

The test should build a sheet whose first block, rows 2 to 5001, contains a short row and a row with no user id, followed by one more row at 5002. It should check that row 5002 is read with the right row number. It should also check that appending a duplicate without a user id plus one new request writes only the new one, at row 5003. Run with TZ set to a zone nine hours ahead of UTC, the test should check that the written cell shows local time and that reading it back gives the original UTC value.